The XML doc comment on BindCurrentConfig has uneven line wrapping. One line runs much longer than the rest of the summary, so it reads badly in the editor and in diffs. Rewrap the comment to match the surrounding width and leave its wording unchanged.

The summary above BindCurrentConfig explains that it shows the WPF tabs. CreateTabs builds them anew for a framing configuration, CreateOpeningTabs builds them for an opening one, and none are shown without a configuration. It then selects the type and material and tells the listener the kind. The second line of the summary was apparently extended at some point without reflowing the rest, so it runs well past the width of its neighbours. The line after it runs slightly wider than the first, and the last line is left short and broken in an odd place.

The fix is only to reflow the text. I move "selects its" to the end of the second line and break the following lines at the usual width. Every word, cref-free name and parenthetical stays exactly as it is. The signature and body of BindCurrentConfig are untouched, so behaviour does not change and nothing new needs a test. A build that confirms the XML doc still parses is enough.